The shared control library this screen depends on has been renamed from the IdealSoft name to JaltaRio. The filial movements parameters control still imports the old namespace and compares against the old popup-state enum, so it no longer builds against the renamed library. It should compile and keep working as before.

Today UC_Parametros_Filial_Movimentos imports IdealSoftControls. Its help-button handler keeps a Static Ajuda_Verifica_Estoque_Ideal and builds a new popup only when that variable is Nothing or its Situacao equals IdealSoftPopup_Situacao.Fechada. After the library rename, both the namespace and the enum name are gone. The fix is a plain rename: import JaltaRioControls and compare against JaltaRioPopup_Situacao.Fechada. The one-popup-at-a-time logic stays exactly the same. I keep the short, unqualified enum reference because the import covers it. I am not adding a compatibility alias or shim, since the other screens are being moved straight to the new names.

The same rename has to happen everywhere the old names appear. That includes the feriados, ICMS and fila screens and ProdServGeneralSettingsControl, plus any IdealSoft_Funcoes or IdealSoft_Classe_Dados imports and possibly XAML namespaces, which I still need to check. A test should confirm that the project builds and that clicking B_Ajuda_Verifica_Estoque_Ideal repeatedly opens only one popup until it closes.